In CarManager, the garage-car loading code uses throwaway local names such as b, a, id1, id2, Obj, cpPath1 and ss. This makes the reload decision, the load-time logging, the car instantiation, the camera path lookup and the shadow shader reference hard to follow. One name, b, means a reload flag in one method and an end timestamp in another. The locals should be renamed to say what they hold so the next person can read and change this code safely. Runtime behaviour, including the log messages, must stay exactly the same.

In CarManager, when afterCarItem is non-null, a bool called b decides whether a full reload is needed. It is set when m_GarageCar is null, or when two ids differ. Those ids are id1, the minimum table id for afterCarItem.CarDefineData._iCarTableId, and id2, the minimum for _GarageCarItem.CarTableID, both from TableInit.CarDataInfo.GetMinCarIdByTableId. If b is set, CheckRes is initialized with the car's HOM name and checkResAfter. The comment above it even has to explain that "b means a full reload is needed". That is a sign the name is doing no work.

In the loading routine, a and b hold the game running time before and after LoadCar and the _releaseList clear. They feed two CAppLogPrint.InfoFormat calls, and the second logs the difference. Because b means something unrelated here than in the reload check, a reader jumping between the two methods has to reorient each time. Elsewhere, Obj is the instantiated car passed to JointCar, and cpPath1 is the Main camera path looked up in CarGarageCameraPathDic and then assigned to m_sCameraURL. ss is the SwiftShadow component whose Material is passed to RefMaterialShader.

The plan is to rename, not restructure. The names will be needsReload, requestedMinId and cachedMinId for the reload check. loadStartTime and loadEndTime will hold the timestamps, carObj the instantiated car, cpPathMain the Main camera path (matching the neighbouring cpPath_To_D), and swiftShadow the shadow component. The comment drops its "b means" preamble but keeps the explanation of when a reload happens and why cars sharing the lowest table id can reuse the cached object. I could pull the reload decision into a helper method, since the code suggests it. But that changes the method's shape and invites behaviour questions during review. Clear local names give most of the readability at no risk, and a helper can come later.

The main edge case is making sure nothing observable moves. The log format strings stay byte-for-byte identical, including the doubled spaces. Only their arguments are renamed, and the subtraction order stays end minus start. The null check on the instantiated object still runs after SetGameObjectActive, as it does today. That ordering is questionable, but it is not mine to change in a rename. I also need to check that no new name shadows a field or another local in the same scope. needsReload, carObj and swiftShadow should be checked against the class's fields before I commit to them.

Similar single-letter locals exist in CarPhysics: the two ppp side-push values, e for the velocity component into the wall, and c for the traffic car component. I'll rename them in the same spirit (sidePush, intoWallSpeed, trafficCar) so the cleanup is consistent. The crash threshold comparison against op.cur_CrashVelocityToWall / 3.6f must keep its exact expression. I should also grep for any other references to these locals. As locals they cannot escape their methods, but a search is cheap.

Since behaviour is unchanged, I don't need a new test so much as confirmation that the existing ones still pass. If I add anything, it should cover three things. First, a garage car is reloaded when nothing is cached, and also when the requested and cached cars' minimum table ids differ. Second, a car sharing the cached car's minimum id reuses the cached object without calling CheckRes. Third, the LoadCar log lines keep their existing format.